The search controllers read WCFSearchParameter through casts that add nothing: `SearchInts` and `SearchStrings` values are recast to the types they already have. `SearchObjects` has to be cast to an object array before every read, so a wrong type fails only at run time. Search arguments should be read directly with their real types, so the code is easier to read and type mistakes are caught at compile time.

Right now `Search` reads every slot through an explicit cast. `SearchInts` is an `int?` array and `SearchStrings` is a `string` array, as the callers that fill them show, so wrapping them in `(int?)` or `(string)` does nothing. The same is true of `SearchDates` and `SearchTinyInts` in the widget controller. `SearchObjects` is worse: every reader casts it with `(object[])` before indexing. That cast throws if the member holds anything else, and the compiler cannot catch it. The fix is probably to declare `SearchObjects` as an object array on WCFSearchParameter itself. Then every controller can index it directly, and so can the helper that sets slot 0 to `true`. Every reader of the member has to change together, including controllers I still need to look at.

The `(bool?)` unboxing on each `SearchObjects` element has to stay, because the elements are still plain objects. A null slot unboxes to null and a boxed bool unboxes to its value; anything else still throws. The `(short?)` narrowing of `divisionID` is a real conversion and also stays. Slot positions and the values passed to the repository stay the same. A test should set up `SearchObjects` holding `true` and then holding `null`, call `Search`, and check that `isDisabled` comes through as `true` and as `null`. Short arrays should still throw `IndexOutOfRangeException` as before.